Non-resident ADL users are never sent down their own login path. Users whose password has expired get a generic failure instead of the expired-password result. Both checks in credentials validation should recognize these cases so the right login flow and response code come back.

Right now the non-resident branch compares tempUser.GetType() against typeof(INonResidentAdlUser). GetType() always returns a concrete runtime class, never an interface, so that comparison can't be true and HandleNonResidentAdlUserLogin is unreachable. The catch block has two faults. It requires the exact type ApplicationException, then casts to BaseServerException and reads Response.Value. Any exception that actually carries the expired-password response code is probably a BaseServerException or a subclass of it, so the check fails. And if an exact ApplicationException ever did arrive, the cast would throw.

I'll use "is" checks in both places. The user check becomes "is INonResidentAdlUser", which matches any implementing class. The exception check becomes "is BaseServerException" before the cast. "is" also covers subclasses, and that is what I want here. I could use an "as" cast or a separate catch clause for BaseServerException, but "is" keeps the change small. Tests should confirm that a non-resident user reaches HandleNonResidentAdlUserLogin. They should also confirm that a BaseServerException with CredentialsValidationExpiredPasswordValidation produces that result, and that other exceptions fall through without a cast error.